Several scripts detect the menu scene by comparing the current level name against a hard-coded "menu" string. If that scene is renamed, the checks quietly break. The menu scene's name should be defined in one place that every check uses, so that a rename cannot desynchronize them.

In InvertJoystickButton, the subscription to FlightManager.Instance.InvertInput and the call to SetInvertInputMode(isON) are each guarded by Application.loadedLevelName != "menu" together with a null check on FlightManager.Instance. The comment explains the reason: after a scene change, a stale instance reference can remain. FPSQualityChanger compares sceneName == "menu" before starting StartMenuTest. The literal is repeated across files. A typo or a rename would make only some of the checks wrong, and nothing would flag it. I am replacing the literal with UnitySceneManager.MenuSceneName, because that class already represents scene handling and is a natural owner for the name. It beats a per-file constant because every caller then shares one source.

The constant's value has to stay exactly "menu", or every guard's behaviour changes. The null checks stay as they are. Other "menu" literals probably exist in the project, so I should search for them. A simple test should assert that MenuSceneName matches the actual menu scene asset name.